When a unit's 観点 are 領域 codes such as 111 or 123, the per-学期 観点 list for a subject leaves out their parent 観点 (11, 12). The results for those parent 観点 are then never aggregated. Grade and class results should roll 領域 units up under their parent 観点.

Today `Kantens` walks every 単元 of the given 学期 and subject. It adds each unit's `KantenCd` to a sorted set and adds 99 (総合) to that set when it is not empty. When a unit is scored only on 領域 codes like 111 and 123, the list holds 111, 123 and 99, but not 11 or 12. Whatever consumes this list to write D_NEN_SEISEKI and D_CLASS_KANTEN probably never produces rows for the parent 観点. For any code of 100 or more, I'll also add its parent 観点 using the existing `ComShare.clsUtil.GetPKanten`, so I don't duplicate the derivation rule. The SortedSet already removes duplicates and keeps the order by code.

I still need to check that the aggregation side maps 111 and 123 tokuten into 11 and 12 once those codes are requested. Adding only the codes may not be enough. The test should insert one unit with 111 (15/20) and 123 (21/30), run DataCreate, and check Totatsu of 75 and 70 for 観点 11 and 12 in both the grade and the class-1 tables.